In the K-line view model, the methods that query trade records over HTTP each post the serialized request and return the response through a throwaway local variable before returning it. This is needless noise repeated across several near-identical methods. The request-posting code should be tidied so each method returns the HTTP response directly, and its behaviour should stay exactly the same.

Four methods in this view model build a URL from ServerHelper.SitePath.IP and IPPort. Two of those URLs are shown: queryTradeDealRecordHistory and queryTradeDelegateRecordHistory. Each method then calls Utilities.HttpHelper.HttpPost with the JsonConvert-serialized hrm, stores the result in a local string named res, and returns it on the next line. The local is never inspected, logged or transformed, so it adds nothing. I will collapse each pair into a single return of the HttpPost call. The other option would be to pull the four methods into one shared helper that takes the endpoint path. That is a larger refactor, and it would touch the catch blocks and callers, which I do not mean to change here.

Three of the calls sit inside try blocks with catch handlers, and those handlers stay as they are. An exception from HttpPost or from serialization still lands in the same catch, because the return statement is still inside the try. The delegate-record method has no try/catch, so any exception still goes out to its caller as before. Its odd indentation is left alone. Nothing outside this file should need changing, since signatures and return values do not change. A test, if I add one, should only confirm that each method still returns the exact string HttpPost gives back and that the exception paths act as they do now.